The test that checks a newly created drawing takes the default country sets MineRo's DefaultCountry setting to "DE" and never puts it back. A sibling test that sets it to "FR" has the same problem. After either test runs, the shared setting keeps the test value. That can change what later tests see, and it may also leave the value in the user's saved settings. Each test that changes DefaultCountry should return it to its earlier value when it finishes, whether its assertions pass or fail, so that no test leaves the setting changed.

In DocumentCreatedMarkerMakesTheDrawingAndClosingTheLastOneUnadvises the test opens a TestHost and writes "DE" into Global.MineRo.MySettings.Default.DefaultCountry. It then adds a document from Nortavel.vst and asserts that User.Country on the document sheet reads "DE". Nothing ever sets the value back. MySettings.Default is a process-wide singleton, so every test that runs later in the same process sees "DE" as the default. Which tests those are depends on run order, so an unrelated test can pass or fail depending on what ran before it. ShowConnectionsSelectsTheGluedShapesAndCountryFollowsTheDefault in the shape tests does the same thing with "FR", so I am fixing both together.

I read the current value into a local before the host is created and wrap the whole Using block in Try/Finally. The Finally writes the saved value back and calls Save(). Because the Finally sits outside the Using, the restore also runs when the TestHost constructor throws, when any assertion fails partway through, or when disposing the host throws. Restoring inside the Using would miss the first of those. I call Save() after the restore because other code in the project may have persisted the setting while the test ran. I haven't checked whether anything does, but an explicit Save is cheap and puts the stored copy back in line with the in-memory value either way.

The assertions and their order stay exactly as they are: the dialog prompt text, the drawing lookup, the null AnchorBar, the country cell, the -32704 event, and the single MarkerCode event left after the document closes. The only new behaviour to pin down is that DefaultCountry after the test equals its value before the test. Running a test that reads DefaultCountry after this one would show whether "DE" still leaks.